The H.264 packets carrying the 'YJ' record-time extension have a non-standard fixed header. The RTP timestamp comes from the frame's record time instead of a 90 kHz media clock, and the timestamp and SSRC are written in host byte order. Standard RTP receivers therefore misread both fields. These packets should carry a 90 kHz timestamp and an SSRC in network order, as the standard packetiser already does.

Right now the header builder sets nTimeStamp to CommUtil.ConvertSystemTimeToLocalTimeT(frame.m_tRecTime). That value is a wall-clock time, not a media clock, so it does not advance at the video clock rate. The conversion routine byte-swaps only the sequence number at offsets 2–3. The timestamp at offset 4 and the SSRC at offset 8 stay in host order. The record time already goes into the extension, so the timestamp field can carry the media clock. I'll compute it as frame.m_nTimeStamp * 90, treating m_nTimeStamp as milliseconds, because 90 ticks are one millisecond at 90 kHz. I'll also swap the four bytes at offsets 4 and 8 with RtpUtil.ConvertEndian, next to the existing sequence swap. The extension fields stay in host order, and receivers probably depend on that, so I leave them alone and update the comment.

Every packet of a frame still shares one timestamp. A test should packetise a frame large enough to fragment, with m_nTimeStamp 40 and SSRC 0x11223344 (three packets). It should check that every packet reads 40*90 big-endian at offset 4 and the SSRC big-endian at offset 8.